In the leader-skill code, CheckTarget and the two loops over the Dangans that call it keep their results in booleans named flag, flag2, flag3 and flag4. Those names say nothing about which filter each one tracks: unit kind, breed, sex or shot type. Anyone reading or changing the chain of filters has to trace each assignment to find out what it means, and that invites mistakes. The variables should be named after what they record. Behaviour must stay exactly the same: the same units pass or fail targeting, in the same order of checks.

CheckTarget filters a unit in stages. If the unit's game object is inactive, or CheckDownOrDownAnim(false) reports it as down, it returns the false result at once. Otherwise it walks targetUnit, and an entry counts as a match when it is 0, when it equals the unit's MyStanding, when it is 6 and the unit is a BossEnemy, or when it is 5 and the unit is the Guard by standing and number. That match is stored in flag. The breed loop runs only when flag is set and sets flag2. The sex loop is gated on flag2 and sets flag3. The shot-type loop is gated on flag3 and sets flag4, and flag4 in turn gates the bullet loop. The two callers each keep CheckTarget's return value in a local also called flag and skip the dangan when it is false.

The problem is naming, not logic. Four numbered booleans chained together hide the fact that each one means "this stage matched." Someone reordering a stage or adding a new filter could easily read flag3 where flag2 was meant. In the callers, the name flag hides that the value answers "is this dangan a target of the skill."

I will rename the four locals in CheckTarget to unitMatch, breedMatch, sexMatch and shotMatch, and the callers' locals to isTarget. The code itself points to other options, such as splitting each stage into its own helper method or collapsing the chain into early returns. Both would change control flow, which is more risk than this calls for. The stages also share odd details I don't want to disturb, like the repeated int.Parse calls and the loops that can keep running after a match. A pure rename keeps every condition, every gate and the result variable exactly as they are.

One caller reads the Guard's GetUserManagementNumber inside the loop, and a comment there notes the value doesn't change between iterations. I'll leave that alone. Moving it out is a separate cleanup, and the rename shouldn't mix concerns. The other caller already reads it before the loop and only needs the local renamed.

Each rename must cover both the assignment sites and the checks that test the variable, so no stale reference to an old name remains. The names are local to their methods, so nothing outside this file should be affected. It is still worth making sure the new names don't shadow or collide with anything already in those scopes. The compiler will catch a missed reference, since the old names would no longer exist.

For a test, the goal is to pin down that behaviour is unchanged. Useful cases include a unit matching every stage, which should return true. Another is a unit that fails at each stage in turn: wrong standing, wrong breed, wrong sex, wrong shot type. The special entries 6 for a boss and 5 for the Guard should each get a case. An inactive or downed unit should return false before any filter runs. Running these before and after the rename should give identical results.